When a theme with no style repository at all is merged against a reference theme, the merge rule should still bring over the reference's missing parts. That means its registrations and repository items. A bare theme should end up with a usable repository in the reference's order, and not be skipped or fail.

The rule MissingPartsFromReferenceThemeRule copies what a target lacks from a reference theme, and Apply returns how many parts it added. The existing tests seem to cover targets that already have a StyleRepository. A target whose StyleRepository is null is a likely gap: the rule probably either throws when it reaches for RepositoryItems or quietly adds nothing there. I still need to look at how Apply treats a null repository. If it does not create one, I have to add that, rather than making callers set up an empty repository first.

The test should pin down behaviour on a bare XmlTheme with StyleRepository set to null, merged against Fluent.xml. Apply should return 4, which covers the two registrations plus the two repository items. After the merge, target.StyleRepository must exist. Its RepositoryItems keys must be ButtonBorder then Accent, so order matters, not just the count.